Building a polyline contour with mvpGenPloyLineXldContour from a managed vertex array only hands the native side the first vertex, so the generated contour is wrong for any polyline with more than one point. The full vertex array needs to reach the native call, as it already does in the Ex tool, without leaking memory.

Today the method passes ref vertex[0] together with vertex.Length. The summary claims the native side reads the managed array in place, but by-ref marshaling of a struct copies just that one element. The count says N vertices, while only one valid vertex sits behind the pointer. I'll follow the Ex version's approach. MarshalTool.MarshalStructArrayToPtr packs the whole array into an unmanaged block, and that IntPtr goes to the native call. Pinning the array with GCHandle would also work. Using the existing helper keeps both tools consistent, though, and it doesn't depend on how the struct is laid out in managed memory.

The MvpXldContourApi import has to change so that its vertex parameter is an IntPtr instead of a ref struct. Other callers of that import probably need a look. I free the buffer with Marshal.FreeHGlobal straight after the call. I assume, without having checked, that the native function copies the points and does not keep the pointer. An empty array still throws IndexOutOfRangeException before the call, and the summary should keep saying so. A test should build a contour from three or more vertices and check that all of them come back.